Two problems show up when moving point data in and out of MEP and TFL files. First, when writing an MEP file, the method always reports success even if some points fail to be added, so callers cannot tell that the output file is incomplete. Second, the lines produced when reading TFL and MEP files format coordinates according to the machine's regional settings. On systems that use a comma as the decimal separator, this produces extra commas inside comma-separated lines and breaks parsing. Failed point writes should be reported to the caller, and coordinates should always use a period as the decimal separator.

The MEP write routine loops over PointList, builds a record for each point, and calls MEPFileAPI.TLAddPoint. When that call fails it calls TLGetErrorString and moves on. After the loop it closes the handle with CloseMEPAPI and returns true no matter what happened. A partial write therefore looks the same to the caller as a complete one. I'll keep a flag that starts true and is cleared whenever TLAddPoint returns false, and return that flag after closing the handle. I still want the loop to carry on past a failed point rather than stop early. Stopping would leave the file with fewer points than needed and change behaviour for the points that do succeed. The handle is still closed the same way on every path. Callers that ignored the return value before will behave as they did. Callers that check it should now be reviewed, since some may have relied on it always being true.

The read side builds strings as name, X, Y, Z and description joined by commas. ReadTFL does this for both the design point and measured point records, and the MEP reader does it for TL_POINTREC. The coordinates use a bare ToString(), which follows the current culture. Under a culture such as de-DE, a value like 1.5 comes out as "1,5". That adds a field for each such coordinate, and any consumer that splits on commas reads the wrong columns. Formatting X, Y and Z (and MeasuredX/Y/Z) with CultureInfo.InvariantCulture gives a stable period separator. That needs a System.Globalization using.

I'm not changing the thread culture globally. That would affect unrelated UI formatting, and formatting each call explicitly makes the intent local and obvious. The name and description fields are left as they are. They might contain commas themselves, but that is a separate escaping issue. Whoever parses these lines probably needs to use the invariant culture as well. That code still needs a look so the round trip is consistent.

Tests should set CurrentCulture to a comma-decimal culture and check that each output line has exactly five comma-separated fields with period decimals. For the write path, a test should make TLAddPoint fail for one point and assert that the method returns false. When every point succeeds, it should still return true.